Issue 50: in a started game, typing "tv" into the terminal should open the TV window and show the TV with its presenter, Claire, whose asset the game start loads from the shipped DatabaseTV. Today nothing covers this path end to end. A regression could leave the window closed, the 3D TV hidden, or the presenter unset or wrong, and nobody would notice until a player did. We want a test that runs this flow in a started game and fails whenever any of these break.

This is a test-only addition. The existing tests in this class start a custom game through GameSceneStartTests.StartedCustomGame and drive the terminal, so I can reuse that setup. The start hook lets me place into the scene what the real scene holds. For the TV's window, I use ProgramsTests.HoldWindow for PrgTelevision with an FTelevisionPrefab. Its four sound bars are Image children named soundBar0 through soundBar3, and it gets one AudioSource. For the 3D view, I make a Television3D through PauseMenuTests.Make, inactive at first. I give it two info sprites and RectTransforms on bandeauInfo and BandeauEditionSpeciale, because those banners are UI parts of the screen. Then I activate it. I expect the TV code to touch all of these, so leaving any out would probably break the test for a reason unrelated to the issue.

The flow mirrors how a player does it. I get PrgTerminal, run ExecuteOrClose, and let EngineLoop run 30 frames. Then I set the terminal's inputField text to "tv", call CallEnter, and run another 30 frames so the window has time to open and the presenter has time to load.

The test should pin down four things. PrgTelevision's etat is OpenCloseStatus.Open. The Television3D instance's gameObject is active. Its presentateurTV has presentateurType claire. That same presenter is registered in IFSCL.RealWorld.PresentateurTV.refListe. The last check matters because it shows the presenter came through the start's DatabaseTV loading and registration, not from something the test built itself. I am not asserting on the sound bars or the info images; they are only scaffolding the scene needs.